Ignoring a player only half works. When I ignore someone from the chat, they appear on the Ignore tab of the friends panel, but the server is never told. Unignoring them there doesn't reach the server either. The list also doesn't hold up after a battle. Separately, choosing to ignore a friend request from its right-click menu does not put that player on the Ignore tab at all.

The server should hear of every ignore and unignore. The Ignore tab should show everyone ignored, whichever way they were ignored, and the list should stay correct across a battle.

Today IgnoreListController handles the chat's IgnoreUser event by putting the player into the IIgnoreListStorage and adding an IgnoredPlayer row to the view model. Its RemoveIgnore handler only drops the row, so the storage still calls the player ignored. Nothing in the controller talks to the server. The storage's own comment says the caller sends AddIgnore through the ActionManager, but this caller doesn't. The storage is a dictionary that lives only for the session, and its UpdateStorage does nothing. Whatever the battle program changes is therefore never picked up. The Ignore tab only shows rows the controller added itself, so the friend-request menu's ignore probably goes through some other path and never shows up there.

I want the storage to be the single source of truth. It should keep the list in a file in the player's data folder, which the battle program shares. It should also offer RemoveIgnore, expose Players, and raise a Changed event on every save or reload. The controller then rebuilds the view model from the storage whenever it changes. That is better than adding rows by hand in each handler, because chat, the friend-request menu and a post-battle reload all end up on the tab the same way. Telling the server becomes the controller's job, through an injected IIgnoreListInfluence with AddIgnore and RemoveIgnore. The chat nickname is sent as the reason. Whatever builds the controller has to pass that new argument, and I still need to check that the friend-request menu's ignore reaches this storage.

There are several edge cases. Fill copies both collections before looping, because handlers on Changed could alter them. It skips players already shown, so rows aren't duplicated. The file format is one player per line: the id, a tab, then the nickname. Lines that don't parse are skipped, and splitting into at most two parts keeps any tab inside a nickname. If the file is missing, UpdateStorage leaves the list as it is. RemoveIgnore only saves when something was actually removed.

For tests, the chat case moves to StartOnline(0), probably so the server's request log is available. It should check that an AddIgnore with uid 2002 and reason Morgana is sent, then a RemoveIgnore for 2002 after clicking the row's button. A small Requested helper can scan the log lines for this. A second test should right-click Percival's request, open the menu's hidden entries through the "..." row, and pick ignore. It then expects Percival on the Ignore tab. That test needs a quick click, a press and release one frame apart, because the menu only stays open while the pointer is on it.